The card selection screen, Character_CardSelect, is missing its depot list window. The screen's object table has no entries for m_windowListTitle or for the list cell it holds. So the depot list panel either never comes up or comes up with no art and no cell template. When the screen opens, the panel should not be visible yet. It should look like the other card-select windows and offer a depot-style list cell. Without it, moving cards between deck and depot has no list to show and looks broken to players.

The scene table for Character_CardSelect already sets up the deck and depot buttons, the two depot confirmation popups (m_cationDepotIn and m_cationDepotOut) and the card list cell m_ListCellPrefab with its card, speed, level and power parts. The component also exposes m_windowListTitle, but nothing in the table builds it. The prefab hook for the scene reparents the grid, targetPoint, touchBox and mCenter under m_ListView. It also hides both confirmation popups. It never touches m_windowListTitle, so that object exists without its look and keeps whatever active state it was built with.

I want to describe m_windowListTitle the same way as the other entries. It should be a path followed by a skin name: window_list_title for the window itself. Its own m_ListCellPrefab child should get depotbase_root. That child needs its own path under m_windowListTitle. It must not reuse the top-level Character_CardSelect/m_ListCellPrefab, which is the card_setting cell with the OnPressItem message. Mixing the two would put the depot skin on the wrong template. I'll place the new entries just before the existing m_ListCellPrefab entries so the order reads from window to cell.

The window should start hidden, like the confirmation popups. The hook is where those already get SetActive(false), so I'll add the deactivation there and widen the comment to mention the depot list. I'm calling gameObject on m_windowListTitle, which suggests the field is a component rather than a GameObject. I still need to check its type. I'm not adding any button bindings for the depot list here. The cell probably gets its press handler or content from the screen's own code, which still needs a look.

A test should load the built Character_CardSelect scene and check a few things. m_windowListTitle should exist and be inactive. Its m_ListCellPrefab child should carry the depotbase_root skin. The top-level m_ListCellPrefab should still be card_setting with its OnPressItem message. Both depot confirmations should still start hidden.